After a gun fires, its cooldown lasts noticeably longer than the weapon's configured shot cooldown, so a press right after that time is rejected with an error instead of firing. Stopping the cooldown also fails to cancel it. The cooldown should last exactly the shot cooldown and be stoppable.

In WeaponLogicGun, the Cooldown coroutine waits with WaitForSeconds(Time.deltaTime) on each step but adds only one Time.deltaTime to cooldownTimer. A wait of one frame's length can probably span more than one frame, so real time runs ahead of the timer and the cooldown ends late. Changing the wait to yield return null waits exactly one frame per delta added, so progress tracks shotCooldown. Separately, Trigger starts the coroutine from an IEnumerator, while StopCooldown calls StopCoroutine("Cooldown"). Stopping by name only matches coroutines started by name, so the call does nothing. I will start it by name in Trigger, which matches the stop call already there, and update the comment in StopCooldown. This is simpler than keeping a Coroutine handle.

In the test, I strike the right mouse button and wait rifle's shotCooldown, then strike again. The second shot must fire, so the ammo text reads "9". Afterwards I wait until the foe's PlayerAnimation.canBlendAnimations is true again, because the extra hits probably put it into a hit reaction that would disturb the gatling checks that follow.